Choosing a printer in the RFID calibration tool can go wrong in three ways. If the printer's module info reply has too few fields, the query fails partway through instead of skipping that block and going on. If the version pattern in the reply doesn't match, the advanced controls follow a firmware version read from an earlier printer. And after one of the error messages, switching printers in either printer combo box may stop working. The query should skip incomplete replies and never reuse an earlier printer's version. Printer selection should keep working after an error.

The printer info query already clears rfidSupported and extendedFeatures at the start so that one printer's result doesn't leak into the next. firmwareVersion is not cleared, and the comment near the `firmwareVersion > 2.3f` check admits it. When the version pattern doesn't match, the previous printer's value decides whether advancedLabel and the related controls appear. I'll reset firmwareVersion to 0f next to the other two flags, inside the same disabled-form section. I'll also rewrite both comments so they describe the new behaviour.

The module info branch only checks that the reply is non-empty and contains the separator. It then splits the reply and reads res_array by index, starting with res_array[0] for dataLabel2. A reply like "1" plus separator plus "1" passes that check and then indexes past the end of the array. The exception aborts the rest of the query. I'll make the guard require the split, with empty entries removed, to give more than four fields. A short reply then skips the whole block: dataLabel2 keeps its old text and the method goes on to the later queries. I could guard each index separately, but the block reads the fields as one record, so all-or-nothing is simpler. Checking the count in the condition also keeps the existing single split inside the block unchanged.

On the path that shows a MessageBox and returns false, the two combo boxes don't get their SelectedIndexChanged handler (comboBoxI2CReg_SelectedIndexChanged) back. The handler is probably detached earlier so that programmatic selection changes don't re-enter the query, and other paths reattach it. On this path I'll attach it to both printerComboBox and calibrationPrinterComboBox before returning. I still need to check that no other return path in the method has the same gap. I also need to confirm that this path doesn't already attach the handler, because attaching it twice would run it twice.

Tests should cover a loopback printer whose module info reply has only two fields. InitPrinterInfo should return true, no dialog should appear, and dataLabel2 should keep its previous text. The firmware reset would be worth a test too: query a printer with a high version, then one whose version doesn't parse, and check that the advanced controls stay hidden.